In the halo command preview, the external and internal prongs all draw stacked at the world origin instead of at their positions around the halo. Each prong should be drawn at its own prong plane so the preview shows the halo as it will be built.

Right now the preview builds one transform per entry in _halo.ProngsExternal and _halo.ProngsInternal, but every transform is Transform.Identity. The shared prong Brep is therefore drawn the right number of times, but always in place, so all copies land on top of each other. The comment even says the geometry is drawn "in place", which is the bug: the plane passed to the lambda is never used. The prong geometry is probably modelled about the world XY plane, so the fix is to map from Plane.WorldXY onto each prong plane with Transform.PlaneToPlane. That keeps the single shared Brep and the batched DrawShaded call with a list of transforms, rather than duplicating and transforming breps per frame.

The internal branch has the same mistake and needs the same change. The existing null checks on the geometry stay as they are. If the prong list is empty, there are simply no transforms. The WorldXY assumption should be checked against how ExternalProngGeometry and InternalProngGeometry are built. A check should confirm that prongs appear at distinct plane origins, with the correct orientation.